Several identifiers in the player mediator and the level signals are misspelled. The level-ready signal is spelled "OnLevelInitilized", and the mediator's player field and the view's SetPlayerMono parameter use "Solider" instead of "Soldier". Anyone searching for "initialized" or "soldier" misses these, and new code keeps copying the typos. I want the signal and these local names spelled correctly everywhere they are used. Behaviour must stay exactly the same: the same listeners, the same dispatch order, and the same command bindings when a level finishes initializing.

Right now the mediator keeps the assigned soldier in a private field, _playerSolider. It is null until OnLevelInitialized runs. That handler first calls RemovePlayerListeners, then fetches the FootSolider component from the player's game object, hands it to the view through SetPlayerMono, and wires OnDead and OnHealthChange. OnHealthChange forwards the soldier's health through OnPlayerTakeDamage. The mediator registers and unregisters that handler on levelSignals.OnLevelInitilized, a public Signal declared in the level signals class. The spelling problem has two parts: a private field and a parameter that only this code uses, and a public signal name that other code uses too.

The private field and the view's footSolider parameter are local renames. The field has no serialization attribute directly above it, only its summary comment, so renaming it should not drop any serialized data. The signal is different. It is a public member, so renaming it breaks every reference until each one is updated. I know of these references: the context's commandBinder.Bind, which chains UpdateAllHqBuildingCommand and the other level-initialized commands; the command that dispatches it right after OnCloseLoadingCanvas; and the two AddOnce subscriptions in the level-start command, in TryToRecover and Execute. All of them have to move together. The project probably has no other string-based or reflective use of the old name, but a project-wide search for "Initilized" should confirm that before I finish.

I am deliberately not renaming the FootSolider type itself, even though it carries the same typo and the code points straight at it. Renaming a component class pulls in its file name and every script and prefab that refers to it. That is a much larger and riskier change than fixing a field and a signal, so it stays as it is for now. I am also keeping the handler name OnLevelInitialized in the mediator. It is already spelled correctly and it now matches the signal.

The edge cases concern preserving behaviour, not adding any. RemovePlayerListeners still relies on Unity's implicit bool check, so it stays harmless when no soldier has been assigned yet. The AddOnce handlers in the level commands keep their one-shot semantics. The dispatch still follows OnCloseLoadingCanvas, so listeners still run with the loading screen closed. Because only names change, the compiler catches any reference I miss, so a clean build is the main safeguard.

A test should dispatch the renamed level-initialized signal and check three things. The mediator should pass the player's soldier to the view. Health changes should reach OnPlayerTakeDamage. The bound command chain should still execute. A second dispatch should leave only one OnDead and one OnHealthChange subscription, since the handler removes the old listeners first. Removing the mediator should unhook the signal listener.